The online tests have to reach into the scene to show the RegisterNickname and SelectChannel panels, because nothing in the game code opens them. The scripted command runner should be able to activate a panel by its hierarchy path, so tests stay scripted instead of poking GameObjects by hand.

Right now the test grabs the TitleVC transform with GameObject.Find, then calls Find on the child and SetActive(true) to show RegisterNickname. It does the same for SelectChannel, and after that it has to run "frame 3" so the panel's startup logic fills in textChannel before the assertion on "Ch.3". The comments say it plainly: no code path opens these panels. That drops the test out of the command language that the taps and sets use, and every test that needs such a panel will copy the same Unity plumbing.

I want an "open" command that takes a slash path like TitleVC/RegisterNickname. It should find the root, walk down to the child even when the child is inactive, activate it, and then step enough frames that Awake, OnEnable and Start have run. That way the explicit frame step can go away. A bad path should fail loudly instead of doing nothing. The test then has to show that SelectChannel's channel text is filled in right after the open, and that the nickname flow still ends on message 152.